Two editor plugin actions misbehave when they run before the document editor has been set up or before a note is loaded. ForceShowAttachments and GetNoteOwner assume the editor already exists, and GetNoteOwner also assumes a note owner is loaded. In those cases they break instead of answering sensibly. Both should make sure the editor exists, as the other handlers do. GetNoteOwner should report a clean failure with an explanation when there is no owner.

Right now DoForceShowAttachments skips EnsureDocumentEditorInstanceCreated, and its own summary comment says it depends on the editor already existing. Unlike the other handlers, it can run against an editor that has not been created yet. DoGetNoteOwner has the same gap. It also follows ((NoteEditor)DocumentEditor).BindableItem_NoteOwner.InformationItem.Guid with no null checks. If no note is loaded, either BindableItem_NoteOwner or its InformationItem may be null, and the action then throws a null reference exception instead of setting a result. The fix is to call EnsureDocumentEditorInstanceCreated first in both handlers, so they match their siblings. I'll also update the summary comment on DoForceShowAttachments so it no longer describes the old dependency.

For GetNoteOwner I read BindableItem_NoteOwner into a local and check both it and its InformationItem. If either is null, I set response.Result to ActionResult.Failed, give a ResponseDetail saying no note owner is loaded, and return before the Guid is written. Creating the editor alone would not help, because a freshly created editor probably has no owner. Failing explicitly tells the caller why, where an exception would not. The false default for "ForceShow" stays as it is.

Tests should check that ForceShowAttachments works on a fresh plugin. GetNoteOwner should return Failed with the detail message when nothing is loaded, and Performed with the right Guid once a note owner exists.